Several hub tests describe the game in ways that don't match what a player actually sees. Some pass only because of state left over from earlier steps, or because of when things happen to land. The restart test checks the menu "Restart" only at the very end, after a long wait, and reads the restart bar at an exact percentage. Level-fail runs leave the pointer aimed at the menu. The pause-menu highlight is exercised on a hidden panel. Menu highlighting and trigger haptics skip some of the feedback that really fires. I want these tests to pin down the real behaviour and to hold up regardless of step order or frame timing.

Today the menu-highlight check looks at Options, then at Stats, and clicks into the Stats menu. It asserts the Highlight sound without draining anything the earlier steps queued. The haptics part presses the trigger on Stats and assumes exactly two clips by then. It then checks only the last clip after release. That ignores what happens when the click opens the Stats menu: the highlighted option disappears and a new option appears under the pointer. So I'll look at Stats first, drain the sound queue with Hub.Sounds(), and then move to Options. That lets me assert three things: Options is highlighted, Stats no longer is, and exactly one Highlight sound plays. The click then lands on the Options menu. For the controller, I'll assert the whole clip sequence after press and release by peak sample: grab at force 75, unhighlight at 50 as the option goes, and release at 50 heard by the Back option that is now shown.

J19 currently runs the hold-to-restart paths first and the menu Restart last. The menu Restart sits behind a twelve-second wait and reuses the scene handle from the tethered hold. "point Logos" is meant to aim away from everything, but it depends on what Logos is near. I'll restart from the menu straight after Hub.ToMenu(). That is where a player would do it, and it's where SkipIntros, the immediate MainMenu and the absent IntroManager make sense. Then I'll aim at an empty point with Program.PointAt and do the tethered trigger-plus-touchpad hold. After that hold, SkipIntros must be false, the intro must play, and the menu must be gone. Keeping the handle updated with each reload lets every step assert a fresh scene.

The tap hold has two timing edges. The early release already checks that the bar disappears and the reticle returns. I'll also assert that the scene handle is unchanged, because a cancelled hold that still reloads would otherwise pass. On the full hold, the bar should read "filled 0%" right after it appears, not just "shown". The midway reading gets a range of 45 to 65 rather than exactly 50%, since the fill probably advances per frame and can drift. The reload has to happen while the tap is still held. So I'll assert the bar is gone and the reticle is back before anything is released, instead of releasing tap first.

In the level-fail and level-sequence tests, the pointer stays aimed where Play was after clicking it. Falling packages or new hub objects could then be highlighted or grabbed by accident. Aiming it at the sky keeps "nobody sorts" honest.

The pause-menu test invokes the Return option's highlight events while PausePanel is inactive, and activates it only before the interaction. A highlight on a hidden panel isn't something a player can do, and a scale change may depend on the object being active. So I'll open the panel before the highlight events. Return should still scale to 1.25 and back to 1, and the interaction should still close the panel and clear PauseMenuActive.

With SceneManager now imported, the fully qualified calls go away. Related code shifts too: the standalone skip-intro start test is folded into Hub.ToMenu and J19, and the wifi-package despawn now uses deltaTime-driven timing. So the wifi-package float-away probably needs a check that it still behaves frame by frame. The tests should end up pinning the order-sensitive feedback (sounds, haptic clips, which menu opens) and the reload or no-reload outcome of each restart path.